In the dues adjustment handler, the running sum of the adjusted amounts is held in a variable named `Tmp`. The name says nothing about what it holds, so the check that decides whether the adjustment panel may close is harder to read than it should be. The variable should get a name that describes its meaning, and behaviour should stay exactly as it is.

The handler first calls ValidaInAjstProcesComp. It then adds up column 3 of every row in dgvDueSelected into a decimal called `Tmp`. If the party row in dgv1 is "Cr", that total is compared for equality with column 5. Otherwise it is compared with column 4. Only when they are exactly equal is pnlDuesAdjustment hidden and focus moved to cbTypeDrCr. `Tmp` hides the fact that this total is the thing that gates closing the panel. I'm renaming it to `adjustedTotal`, which matches the existing comment about "the sum of the adjusted amounts". This fits the same cleanup in sibling code, where names like `TAx`, `CHK` and `aaaa`/`bbbb` are getting descriptive names.

This is a pure local rename. The variable is declared and used only inside this try block, so nothing outside it needs changing. I'm not touching the loop, the Cr/Dr branch, the column indexes or the exact-equality comparison. A check just needs to confirm that the panel still closes only when the summed column 3 matches the correct side's amount, and stays open when it differs even slightly.